The condition lexer's handling of spaces, tabs and line breaks is hard to follow. A single branch picks the token type from the first character and then drives its consuming loop off that stored type, so it takes effort to confirm that runs of spaces and tabs and runs of line breaks are lexed separately. Make this logic easy to read without changing which tokens come out. Also drop the lexer's CLS-compliance marking.

Right now `mTokens` handles spaces, tabs, carriage returns and line feeds in one branch. It sets `state.type` to `FONVCplParser.NEWLINE` or `FONVCplParser.WHITESPACE` from the first character. The `while` condition then reads `state.type` back on every pass to choose which character set to keep consuming. It works, and both kinds of token end up on `TokenChannels.Hidden`, but the loop condition is a ternary that hides a simple rule. I want two plain branches instead. One consumes a run of spaces and tabs and yields WHITESPACE. The other consumes a run of `\r` and `\n` and yields NEWLINE. Both set the hidden channel. I would rather write the type after consuming than keep a single branch with a helper predicate. The split makes each loop's character set obvious on its own.

Behaviour has to stay the same. A tab right after a newline must still start a new WHITESPACE token and not join the NEWLINE token. A mixed run like `\r\n\n` must still fold into one NEWLINE token. A test should lex inputs such as a space and tab followed by CRLF followed by a space. It should check the token types, their count and their boundaries, and that the channel is hidden. I am also removing the `[CLSCompliant(false)]` attribute, which the assembly probably doesn't need. I still need to confirm that no compiler warning about CLS compliance comes back.